Recharging does not work properly. A purchase credits the wrong amount of gold: the bonus gold is ignored and the base amount is counted twice. Buying goods also never starts a payment at all. Players should receive exactly what they paid for, and the buy action should actually begin a payment.

In AddPayGiveInfo, totalGold is computed as data.nGold.Value + data.nGold.Value. This is plainly a typo. The diamond line next to it adds nDiamond and nDiamond_add, so gold should follow the same pattern and use nGold_add. With the typo, the player gets double the base gold and never the bonus. That wrong total is also sent to UpdateItemCount and to the statistics report, so both are off. Fixing the sum corrects both, because they already read totalGold.

OnBuyGoods currently only logs a message. I'll have it call BillingSDK.Pay with goodsName and hand it the existing AppPayCallBack, so the result goes through the handler that is already there. PayMgr's OpenPayUI and OpenSMSPay are empty stubs in the same way and need filling in too. The number and goodsID parameters stay unused for now, which is worth checking. A test should confirm that gold equals nGold plus nGold_add, including when nGold_add is zero, and that OnBuyGoods reaches the SDK.